Scripted "hold" commands sometimes send one stationary touch frame too many or too few for longer durations, so replays of the same script are not reliably frame-exact. A hold should produce a stable frame count that matches its duration, and a bare "tap" should still produce one held frame.

Right now the tap/hold branch sends Began, then runs a float loop that adds Frame to t while t is below Math.Max(seconds, Frame) minus half a frame, sending a Stationary touch each pass, then Ended. The half-frame margin is meant to round to the nearest frame, but t is summed from many float additions. Over a long hold the error builds up and can push the last comparison either way, so the number of stationary frames can drift by one. I will compute the count once as Math.Round(seconds / Frame), clamped to at least 1, and count it down with an integer. A tap with no duration keeps its single stationary frame because of the clamp. One subtle point is that Math.Round rounds exact halves to even, so a duration of exactly one and a half frames gives two frames, where the old loop gave one. That is acceptable, but it is worth knowing.

While I am in this code I will also drop the redundant outer parentheses around the tap/hold condition. The && and || logic stays exactly the same. A test should pin down a few things. A tap should send exactly one stationary frame. A long hold should send exactly round(seconds/Frame) stationary frames. Each should end with Ended and cleared touches.